In the options dialog, pressing OK with a stop size that fails validation shows an error and keeps the dialog open. By then, though, the time-expression check box and the other settings have already been written into the form's stored options. If the user then presses Cancel, those half-applied settings remain. The main window currently works around this by saving and restoring the options itself. A refused OK should leave the stored options exactly as they were before the click, so that Cancel really discards the edit. The options form should ensure this on its own, whoever opens it.

Today `button1_Click` copies the check boxes into `option_struct` first, starting with `MONITOR_TIME_EXPRESSION`, and only then validates the capacity limit. The MByte input must satisfy 30 <= value < percentDrive, and the percentage must be 1..80. There are four refusal paths: an out-of-range MByte value, unparsable MByte text, an out-of-range percentage, and a non-numeric or empty percentage. Each one shows a message box and leaves the form open. None of them undoes what was already written, so the form's stored state no longer matches what the user confirmed. The comment above the check even says so.

The caller in the other file hides this by capturing `OptionForm.Instance.OptionStruct` before `ShowDialog` and putting it back when the result is not OK. That works only for callers who remember to do it. I would rather the form keep its own state consistent. I could reorder the handler to validate before storing anything, but the check boxes and the stop size are interleaved across a long method, and that rewrite is riskier. Instead I snapshot `option_struct` into a local `previousOption` at the top of the handler and assign it back just before each of the four message boxes. With that in place, the caller's save-and-restore becomes redundant and goes away, and I reword the comment to say the values are put back.

One thing to confirm is that `Option` is a value type. The field name `option_struct` suggests it probably is. If it were a class, the snapshot would alias the same object and the restore would do nothing. The snapshot also covers whatever capacity fields the earlier lines wrote, not just the check boxes. A successful OK is unaffected, because no path that closes the form restores anything.

The test should open the dialog from the menu on a known base option set. It then ticks `MONITOR_TIME_EXPRESSION_CHECK_BOX`, picks the user-input radio button, enters "1" (below the 30 minimum), presses OK, and closes the error box with a timer. It asserts the form is still visible, then presses Cancel. Finally it checks that `MONITOR_TIME_EXPRESSION` and `CAPACITY_STOP_TYPE` are still false. The dialog helper needs a parameter that names which button to press, defaulting to OK.